The control proxies in the custom GUI service report events and property changes, but nothing records them in a form we can read. When diagnosing ribbon behaviour, each reported event and property change should be written to the trace output, labelled with the control's name.

This file registers the service implementations through assembly-level ServiceClass attributes. Shared helpers such as GuiToolTipService and GuiTreeHelper are registered with the last argument true, which probably means one shared instance. Control proxies such as ButtonProxy and MenuProxy use false, because each lookup must build a new control. The proxies probably resolve an IGuiRibbonLogger by its interface and pass events and property changes to it. Without a registered implementation of that interface, the lookup has nothing to return, and no logging happens.

I am adding GuiRibbonLogger, which writes "Name: Event" for events and "Name: Prop changed" for property changes through Trace.TraceInformation. It holds no state, so I register it with the singleton helpers and not with the per-lookup proxies. I still need to check how the proxies obtain and call the logger. A test should resolve IGuiRibbonLogger, check that two lookups return the same instance, and check the trace text it writes.